The motion block mapping tests carry a leftover out parameter. The grid helper hands back the opened project descriptor, yet neither the home-block test nor the jog-drive test ever reads it. Each call site still has to declare a throwaway variable, and the test file imports the Entities namespace only to name that type. This is noise: it suggests the tests check something about the project when they do not, and it may draw unused-variable warnings. The helper and its callers should only take what the tests really use, and the assertions should stay exactly the same.

ShowGrid in MotionBlockTests opens a project through TestProject.Open with a prepare callback. That callback raises the management level to the maximum the IManagementLevelService reports and presumably adds the supplied function blocks. The helper then returns a ProgramWorkspaceController for the requested ProgramTreeItemType. It also writes the result of TestProject.Open into an out ProjectDescriptor. Both callers, HomeBlockOfAPulseOutputWithoutZPhaseIsRefusedThenAppliedAndCounted and JogDriveBlockRefusesAVelocityOutOfRangeAndAppliesAValidOne, declare `out ProjectDescriptor project` and then work only with the returned workspace and its AllDataObjectsVm. The descriptor is never read. As far as I can tell, ProjectDescriptor is the only reason the file has a using for the plain Entities namespace.

I plan to drop the out parameter, still call TestProject.Open for its side effect, and ignore its return value. I could keep the parameter and just discard it with `out _` at each call site. That still leaves every caller spelling out a value it never wants, so it is the weaker fix. I could also return a tuple, but that has the same problem. The params IFunctionBlock[] argument stays last, so the call sites simply lose one argument.

Next I remove the `using JaldeMex.Automation.SoMachineBasic.Entities;` directive. Before I do, I need to confirm that nothing else in this file relies on a type from that exact namespace. The function-block types come from the more specific FunctionBlocks, Drive and Pto namespaces, which stay imported. If another type there is still used, the build will say so, and I keep the import. I should also check the rest of the file for any other callers of ShowGrid, since it is private static and cannot be reached from outside the class.

The behaviour under test must not move. Opening the project, raising the management level and building the workspace all happen exactly as before, and only the unused output goes away. I add no new test for this, because it is a pure refactor. I will treat it as correct if both facts still compile and pass with unchanged assertions on the home block's rejection and application and on the jog velocity range check.